On the commissioning report's dynamic page, a dialog label text box fills itself from the cabinet property whose name matches its parameter name. If the property is missing or null, the box keeps whatever text it had before. Stale values from an earlier cabinet can then appear in the report. Such a field should show empty instead.

Right now, for a field of type DialogLabelTextBox, the code uses reflection to find the property on optionalCabinetDetails named after field.TextBox.ParameterName. It reads the value and calls ToString. Only a non-null result is written to field.TextBox.Text. When the name matches no property, GetProperty returns null and the null-conditionals make the result null. A property whose value is null also gives null. In both cases the existing Text stays untouched. If the field object is reused, or the page is rebuilt for different cabinet details, the old text survives and looks like real data.

The smallest fix is to set Text to string.Empty whenever the lookup gives null. I'll also update the comment to match. The positioning code after this branch stays as it is. A test should cover three cases: an existing property sets the text, a null property value clears text set earlier, and an unknown parameter name clears it too.